Two mail-receiving tests (the IMAP one and the one after it) end with the same block: a second receive run that must store nothing new and leave mail on the server, then turning on kasuj_emaile, delivering a third message and checking that only that message is deleted. The block is copied word for word, so any change to that scenario has to be made twice and the copies can drift apart. The IMAP test also carries a confusing comment about why the Bcc slot is empty. Please make the shared scenario exist once and correct that comment, without changing what either test checks.

Both tests follow the same pattern. They deliver messages 1 and 2 and run Odbierz, then assert what landed in zd_email through Odebrane(p). After that each test runs the same tail. Odbierz runs again and the test asserts that two rows still exist and that Srodowisko.Maile() still has two files. Then it sets kasuj_emaile = true on configuration id 1, delivers p + "3", runs Odbierz once more, and asserts that there are three rows and that the files left on the server have the subjects p + "1" and p + "2". Only the test-specific assertions before this tail differ: the IMAP test checks pop3_uniqueid, intersection addresses and the Komunikaty sequence, and the other test checks that email_udw holds jan@localhost.

The problem is duplication, not wrong behaviour. The tail's code is identical in both tests, right down to the "Only the newly downloaded message is deleted" comment. If the deletion rule or the fixture API changes, someone has to find and edit both copies. Apart from that, the comment above the email_udw assertion in the IMAP test reads as if the message were not addressed to the account, yet it then says the message is tied to it through To/Cc. That contradicts itself. What the assertion really means is that the account's address appears in To or Cc, so nothing is placed in the Bcc slot. I'll reword it to say exactly that.

I'll pull the tail into a static helper in the test class that takes the subject prefix p and holds the second run plus the deletion run. The only input it needs is the prefix. Odbierz, Odebrane, Srodowisko.Maile, Srodowisko.Sql, Srodowisko.Dostarcz and Srodowisko.Wczytaj are already reachable from static context in this class, because Odebrane is itself static and calls Srodowisko. A summary comment on the helper will record the scenario: the second run stores nothing and mail stays, and with Kasuj_Emaile the new message 3 is stored and deleted on the server. That comment replaces the three inline comments. I considered an xUnit theory or a shared base method, but they don't fit well. The parts before the tail differ in kind, not just in data, so a plain private helper called at the end of each test is the smallest step.

I need to keep the order of operations the same. The helper must run after each test's own assertions. In the IMAP test that includes the Thread.Sleep(300) and the Komunikaty.Pokazane() check, because those run before any further receive. The helper leaves kasuj_emaile set to true on configuration 1. That was already the state at the end of both tests, so test isolation should be no different than before. Still, whatever resets zd_email_konfiguracja between tests probably deserves a glance; it doesn't change here.

Nothing outside this file needs to change. The helper only touches fixture calls the tests already use. I'll keep every assertion value identical: counts 2, 2, 3 and the ordered subject pair. That way the refactor doesn't weaken what is checked. Now that the last assertion is shared, it compares against an ordered sequence of subjects, so both tests still depend on OrderBy over the strings. That is unchanged.

As for what the tests pin down, the behaviour stays as before. A second receive without deletion must not duplicate rows or remove server mail. With deletion enabled, only the message downloaded in that run is removed, and previously stored messages remain on the server. The change is correct if both tests still pass against the current implementation. It also helps if a future regression in the deletion rule fails in both tests from a single place in the code.